Combo boxes that get a branch or user type assigned as a string, rather than an integer, do not select the right item. This affects the login window's server branch, the branch in the sales detail window and the profile user type. The test that signs in currently forces the branch itself, so it never notices when the login window fails to preselect the server's branch. Each of these combos should pick the intended item on its own.

The login test currently sets SucursalCombobox.SelectedValue to 1 by hand before typing the password. That hides whatever the form does on its own when it has no stored branch and falls back to IDSucursalServer. I suspect the same pattern is broken in the other places too. cmbSucursal in FormDetallesVentas receives suc, and comboTipoUsuario in FormAltaPerfiles receives a trimmed string. All three combos are probably bound to integer id columns, so a string value is probably never matched and the selection stays unchanged. The fix is to convert each value to an integer with CInt at the point of assignment, instead of changing how the combos are filled.

In the login test, I'll assert that the preselected value is 1 rather than assigning it. The sales detail test checks that the combo shows "SUCURSAL 26". The profile test has to search for the new profile and save it, so that the user type shown on redisplay is actually exercised.